When the designer does a plain save of a template while a real fiscal year is set (not 0), the first save creates the template. A second save under the same name does not replace its RDL; it goes wrong instead. Saving a template again should find the one already there, whatever the year, and replace its RDL. Each name should keep a single year-independent template (WJ 0), so that the designer and the template dialog work on the same rows.

Today the plain save in IrwDruck's workflow looks up the 'I' entry for the name independent of the fiscal year, which means it reads the WJ 0 rows. When there is no single hit, it calls RdlReportObjektService.CreateReport with the caller's Context, and that context carries the real WjBegin. The new template is written under that year, so the next year-independent read does not find it, and the save runs into a create again. The fix is to create in the same context the read used. The service already has LeseContext, which yields the WJ 0 context. I make it internal so the workflow can call it, and I do not copy its logic. The PrintHost Vorlagen example mirrors the designer. It needs the same treatment: clone the context, set WjBegin to 0, create in the clone, and run the dialog's copy, rename, list and delete steps in that clone, since they act on the templates the designer keeps.

The test should drive the vorlagen job twice with a real year (20260101) for the same name. The second run should print "Vorlage Rechnung gespeichert". Afterwards, the query on u_irw_ReportObjekte for MdtId 2 and name Rechnung should return two rows, both with WJ 0 and the same GUID, so the second save reused the object the first one created.